The UI tests drive dialogs by setting their controls and clicking OK. They never check that a control is visible. A part-type list or a machine combo box could be squeezed to zero height, pushed outside the dialog, or hidden under the OK button, and the tests would still pass. The tests should fail when a control a user needs cannot be seen.

Today the test helpers locate controls inside a dialog and act on them directly, for example by calling SetSelectedIndex on the ObjectTypeListView or setting SelectedIndex on each ComboBox and then clicking the AcceptButton. Nothing checks the layout, so a broken anchor or docking setting goes unnoticed. I want one shared helper that takes the dialog and a control. It maps the control's client rectangle to screen coordinates and back into the dialog's client coordinates, and does the same for the OK button taken from dialog.AcceptButton. It then asserts that the control has positive height, lies entirely inside the dialog's ClientRectangle, and does not intersect the button. The failure message prints all three rectangles so that a layout bug can be read straight from the test output.

Comparing in the dialog's client coordinates means nesting inside panels does not matter. The helper casts AcceptButton to Control, which assumes every dialog it is used on has an accept button. Alongside this, the tests should use the helper on the part-type list and the machining combo boxes. The part-type test should also select an item and double-click it the way a user would, instead of calling SetSelectedIndex. The machining test should open the dialog from its ObjectToolStrip entry.